The recipient street sent to FedEx for both outbound and return shipments repeats the first address line twice and never includes the second line (interior number, suite and so on). Carriers get incomplete destinations. The street should be the first line followed by the second line, still capped at 100 characters.

Right now, in both the outbound destination block and the return destination block, `direccionreceptor` is built by concatenating `destino["shipping_address1"]` with a space and then `destino["shipping_address1"]` again. The result is then cut to its first 100 characters when it is longer than 100. So a street like "Calle Morelos 25" becomes "Calle Morelos 25 Calle Morelos 25", and `shipping_address2` is dropped. The comments even describe this as intended. That is clearly a copy slip, and the second copy should read `shipping_address2`.

The fix is to use address1 plus a space plus address2 in both places. I'll keep the existing truncation logic and update the comments so they describe the two different lines. The return path is meant to mirror the outbound one, so both must change together, or one direction keeps the bug. An empty address2 leaves a trailing space. That's harmless, so I'll leave it. A test should build a destination row with distinct address1 and address2 values and check the outbound and return street fields equal "address1 address2". A second case should use two long lines and confirm the value is cut to the first 100 characters.